In POM mode, the CV number is clamped to 65535 and split into its three message bytes by dividing by 65535 instead of 65536. Larger CV numbers cannot be addressed, and values near multiples of 65536 are encoded wrongly. POM CV addressing should cover the full 24-bit range and encode correctly.

When RBXPOM is checked, cvv is clamped to 65535, decremented if it is above zero, and then split into msg[8], msg[7] and msg[6]. The top byte is computed as cvv / 65535, and the remainder as cvv minus msg[8] times 65535. That is an off-by-one in the divisor. A value of exactly 65535 gives msg[8] = 1 and a remainder of 0 instead of msg[8] = 0 and 0xFFFF. The clamp also throws away the top byte entirely, even though three bytes are sent.

I want the clamp at 16777215, the largest value three bytes can hold, and 65536 as both divisor and multiplier. The two lower bytes already use 256 correctly, so they stay as they are. With the new clamp, the decremented maximum is 16777214. Its top byte fits in Convert.ToByte, so nothing overflows. A test should check that 1 encodes to all zeros, 65536 decrements to 65535 and gives bytes FF FF 00, 65537 gives 00 00 01, and an input above the clamp gives FE FF FF.